The guest route operations, adding and removing a route on a virtual machine, still look up the VM through the older array-returning inventory call. They should use the same VM lookup the rest of the service is moving to, so that route handling stays consistent with other inventory reads.

Today both the add path and RemoveVmGuestRoute resolve the machine with `_client.InventoryService.GetVM(new string[] { route.VMId })[0]`. This builds the whole result array only to take its first element. The add path also calls RemoveVmGuestRoute first, so the VM is looked up twice for one add. I want both sites to use the streaming lookup, `GetVMStream(...)`, and take `.First()`. The id array and the rest of each method stay as they are. I am not bringing in a local cache to skip the second lookup. That would change when the VM state is read, and it is out of scope here.

The main edge case is an id that resolves to nothing. Indexing with [0] would throw an index error. `First()` throws an InvalidOperationException instead. Callers that catch a specific exception type probably need a look. The file needs `System.Linq` in scope for `First()`, which I still have to confirm. Tests should check that adding and removing a route still find the right VM by `VMId`, and should fix how an unknown id fails.